When a Magetosis card with at most one free side splits, the copy that should appear in its own slot does not show up, because the card's slot is read after the card has died. The card should be replaced by a copy in its original slot, as the ability intends.

In the branch where at most one neighbouring side is free, the code calls base.Card.Die and then passes base.Card.Slot to CreateCardInSlot to put a fresh MagetosisCard where the old one stood. Dying takes the card out of its slot, so by the time the slot is read it probably no longer points at the original slot. The replacement then never lands, and the "no free side gives one copy" case yields nothing. The one-free-side case yields one copy when it should give two.

The fix is to save base.Card.Slot in a local before the card dies and use that saved slot for the new card. I could instead create the copy before killing the original, but the slot is still occupied then, so placement would likely clash. The toLeftValid and toRightValid spawns that follow should be checked for the same post-death read. A test should split a Magetosis card with both sides blocked and assert a MagetosisCard ends up in its original slot.